The Degree and Passes spin boxes on this form only take whole numbers, and they behave differently from the other numeric editors. They should go back to the spin editor's default numeric handling, with the upper limit of 20 kept for both.

Right now the designer setup for txtDegree and txtPasses sets Properties.IsFloatValue to false. That forces both spin editors into integer mode. Everything else is configured plainly: the Location, Size, TabIndex and a MaxValue of 20. I'll drop the explicit IsFloatValue assignment instead of setting it to true. Each control then takes the editor's default, which is probably floating-point for this DevExpress spin edit, and the designer file stays minimal. MaxValue, position, size and tab order all stay as they are.

The edge case is the code that reads these values. It probably converts EditValue or Value to an int somewhere, and that still needs a look. A fractional entry should be rounded or truncated on purpose, and it must not throw. A test should check that both editors accept a fractional value, still cap input at 20, and that the value reaches the consumer without an error.